The card setup method on CardMain is misspelled as "Initailize". Every widget that sets up a card (store, deck, arenas, request, mission action) has to repeat the typo. This makes the method hard to find and easy to mistype. Rename it to the correct spelling everywhere, with no change in behavior.

CardMain exposes a public method named Initailize(int uid, Type myType, int slot = -1). It sets MyType and UID and starts the card at scale zero so it grows in. In WidgetCards it is called in three places: when store cards are filled from SortedUnits, in the coroutine that fills DeckCards from GameManager.Client.deck_data, and in the loop that refreshes every StoreCards entry with its own UID. WidgetArenas, WidgetRequestCard, WidgetMissionAction and CardMain's own AwaitingForClick case call it too.

I am renaming it outright, not adding a correctly spelled wrapper that keeps the old name. A wrapper would leave two names for the same thing, and nothing suggests outside callers need the old one. The parameter list and default slot value stay the same, so every call site keeps its arguments and only changes the name. Because C# resolves these calls at compile time, the build itself shows whether any call site was missed. I should also probably check scenes, prefabs or string-based calls such as SendMessage that name the method, since those are not caught by the compiler. No behavioral test is needed beyond the project compiling and cards still appearing in the store, deck and arena views.